The client socket class can crash the caller when a connection attempt fails straight away, for example on an unresolvable host or a bad address. It can also crash when a read from the network stream throws because the peer reset the connection. These failures should show up as a normal failed connect or a disconnect, not as an unhandled exception, so callers can recover or retry cleanly.

Both connect paths create a TcpClient with the address family from GetAddressFamily(ipaddr), whose DNS lookup runs synchronously on the calling thread, and then call BeginConnect. Nothing guards either call, so a lookup failure, an invalid address or a bad port escapes to whoever called connect. That happens before SetSocketStatus(eState.Connecting), which leaves the object half set up. The receive loop has the same gap: while ns.DataAvailable it calls ns.Read directly, and an IOException from a reset or closed connection propagates out of what is probably a per-frame update.

I'll wrap the construction and BeginConnect together in a try/catch and return false on any exception. The connect methods already return a bool, so callers probably already treat false as failure. Because the return comes before SetSocketStatus, the state does not move to Connecting. In the read loop I'll catch exceptions from Read, call Disconnect() and return, so the existing disconnect path handles cleanup. A broad catch of Exception is deliberate, since both DNS and socket errors can surface through several exception types. Tests should check that connecting to an unresolvable host returns false without throwing, and that a read failure ends in a disconnect rather than an exception.